The game's state machine is driven by bare integers. Code sets and compares `currentGameState` with magic numbers like 0, 1, 2 and 5, even though a `GameStates` enum with named states already exists. Reading a transition means mentally mapping each number back to a state, and comments have to explain what each number means. The transitions should name their states directly. Small dead or redundant bits and comments that talk about "shown code" should also be tidied, with no change to behavior.

Right now `Initialize` sets `currentGameState = 0` and leans on a comment to explain that zero is `GameStates.TITLESCREEN`. The dialogue and decision classes do the same thing with 1 for walking, 2 for talking, 3 for deciding, 4 for choosing an item, 5 for the item text and 6 for the NPCs vanishing. Since `currentGameState` is an int, the least disruptive fix is to keep the field type and cast each enum member at every assignment and comparison. I could turn the field itself into the enum, but that would ripple into every switch and comparison, including ones I haven't checked, so casting keeps this purely cosmetic. Each cast must land on the same integer as before, so I need to confirm the enum's ordinal order matches the numbers in use. That is the one real risk here.

While I'm in these files I'll also clean a few nearby spots. In `Draw`, the temporary clear color collapses into the `Clear` call. In `Hero.Update`, the local `backgroundMain` taken from `backgroundList[0]` is never used, so it goes, and the Game1 comment claiming `Hero.Update` reads that entry goes with it. The walkable checks use the whole list, so keeping the main background first in the list probably no longer matters there. The `? true : false` on the obstacle check is redundant. The key labels can use `'A' + i` instead of 65. A good test walks the full flow: title, walking, talking, deciding, give item, item text, vanish. It should confirm that each keypress lands on the same state as before.